The transport event provider in RAINBOWCOMHANDLERLib exposes Status, ReceiveReponse, ReceiveEvent and ReceiveRaw only as ordinary add_/remove_ methods. C# callers cannot subscribe with += and -=, and the class does not present these as real events to anything that expects them. Separately, removing the last handler fails whenever the connection point is a managed object rather than a COM proxy, such as a managed test fake. I want these four to be proper events with the same subscribe and unsubscribe behaviour as today, and removing the last handler should work whether or not the connection point is a COM object.

Right now each of the four event kinds has a public add_X method and a public remove_X method. Each add takes the lock on this, runs Init if there is no connection point yet, creates a new _IRainbowComTransportEvent_SinkHelper, calls Advise, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. Each remove reads Count before it changes anything and walks the list. It takes the first helper whose delegate for that event kind is non-null and Equals the handler, removes it, and Unadvises its cookie. If count was 1 or less, it releases the connection point and nulls both fields. Because these are plain methods and not event accessors, the compiler sees no Status, ReceiveReponse, ReceiveEvent or ReceiveRaw members. Callers cannot use += or -=, and the class probably does not satisfy the event interface it is meant to back.

I will turn each pair into an event declaration with add and remove accessors. The bodies keep the same logic, and the handler parameter becomes the implicit value. That rename forces a second one: the remove loops already use an int loop variable called value, which would collide with the accessor's value. I will rename the index to i everywhere it appears, covering the loop, the indexer and RemoveAt. I could instead keep the methods and add thin events that forward to them. That leaves two public ways to subscribe and the odd add_/remove_ names next to the compiler's own accessor names, so moving the bodies into the accessors is cleaner. The remove for ReceiveReponse currently sits after the add as a separate method. It moves inside the ReceiveReponse event block, so its old standalone definition goes away.

The second problem is the release of the connection point. Marshal.ReleaseComObject throws when it is given something that is not a runtime-callable wrapper. So if FindConnectionPoint hands back a managed IConnectionPoint, the last unsubscribe throws after Unadvise has already run and leaves the fields non-null. I will guard the call with Marshal.IsComObject and still null m_ConnectionPoint and m_aEventSinkHelpers in both cases, so the next add runs Init again. I prefer this to catching the exception because the condition is cheap to test and says exactly what is meant.

The edge cases stay as they are, and the tests should keep them. The same delegate added twice gets two sinks and two cookies, and it needs two removals. A remove that finds no matching delegate does nothing. A remove after the list has been nulled does nothing, because of the null check. Since count is shared across all four kinds, the connection point is released only when the last sink of any kind goes, not the last of one kind. The lock on this via Monitor.Enter and Exit is unchanged.

The same conversion has to happen in the other generated providers. That includes the interface-named variant in this namespace, the hierarchy events provider in RAINBOWOBJECTHANDLERSRVLib, and the BSP loader provider in RAINBOWDEVICELib. This keeps their shapes consistent. Any caller that invoked add_Status or similar directly will no longer compile and has to switch to += and -=, so those call sites still need a look. The doc comments that refer to add_Status and remove_Status describe behaviour that does not change.

A test should use a managed fake IConnectionPointContainer and IConnectionPoint. It should subscribe to several event kinds with +=, check that Advise is called once per add with distinct cookies, and unsubscribe with -=. It should then check that the matching cookie is Unadvised, that the last removal does not throw for the non-COM connection point, and that a later += calls FindConnectionPoint again. It should also pin down that a handler added twice needs two -= calls, and that -= with an unknown handler is a no-op.